The ME-2600 form talks to device 0, but with the ME-4660 card installed the driver puts that card at device 0 and the ME-2600 at device 1. As a result the form reads and writes the wrong card. Analog output values are also slightly off, because voltages are cut down to counts instead of landing on the nearest count. The form should address the ME-2600 and set outputs as accurately as the card allows.

Right now FormME2600 has `device = 0` hard-coded. Once the ME-4660 is present in the ME-iDS configuration, device 0 is the 4660 and the 2600 sits at device 1. So every meIOSingle call from this form, whether it reads AI on subdevice 4 or writes AO on subdevice 5/6, is sent to the wrong hardware. Changing the field to 1 fixes that. I'm keeping it a simple constant and not adding device enumeration, because the ordering is fixed by the setup. I'll update the class summary to explain the new numbering. Any other form or code that assumes the 2600 is device 0 still needs a look, since it probably needs a matching change.

For the output, `(int)((val + 10) * 4095 / 20)` truncates the result. A voltage that should give 2047.9 counts comes out as 2047, so the error is always negative, up to one LSB. Wrapping the expression in Math.Round gives the nearest count. With the default banker's rounding, exact .5 cases go to the even count, which is fine at this resolution. Inputs outside -10..+10 V still produce counts outside 0..4095 and are not clamped. A test should check that 0 V maps to 2048 (2047.5 rounds to even) and that ±10 V map to 4095 and 0.